The Gamesload code dialog has no test. We need one showing that a code entered there is redeemed through the same server voucher path as the shop's redeem field, lowercase input included. The test should also show that the reward popup appears, the dialog closes, and the game stops asking for a Gamesload code.

The shop test already redeems codes through the redeem field and checks the popup text, including the code-used error. The Gamesload dialog is a separate entry point, and nothing confirms that it sends its code "the new way" through the voucher mechanism. I'll register a voucher on the fake server under an uppercase key with a known description. Then I'll build the dialog on an inactive GameObject so its fields can be filled before it wakes up. Its OK button needs its SpriteText wired to the "Text" child, and activating the object then runs its setup. I'll type the code in lowercase, which probably checks that it gets normalised before lookup.

After OkPressed, the test should pin down three things. The popup shows the voucher's description. The dialog object eventually destroys itself, which I wait for with RunUntil. SaveManager.GetAskGamesloadCode returns false, so the prompt doesn't come back.